The generic `Add<T>` helper in the menu scene builder has a special case for `Transform` that makes it return a node's own transform instead of adding a component. This muddies a helper whose job is to attach a component. The coins and gems pages under the in-app purchase menu should still be created as plain empty child nodes. `Add<T>` should only ever create a node and attach a component to it.

Today `Add<T>` creates a GameObject, parents it, and then checks `typeof(T) == typeof(Transform)`. If that matches, it casts `go.transform` through `Component` to `T`. Otherwise it calls `go.AddComponent<T>()`. The special case is there because a GameObject already has a Transform, so `AddComponent<Transform>` makes no sense. The only callers that probably rely on it are the CoinsPage and GemsPage setup for `inApps.coinsMenu` and `inApps.gemsMenu`. The cast is odd to read, and it means the helper's name no longer matches what it does.

I'll drop the branch so `Add<T>` always calls `AddComponent<T>`. The two page nodes will be built directly: create `new GameObject("CoinsPage")`, take its transform, and set `parent` to `generalGUI.inAppsMenu`, then do the same for GemsPage. The resulting hierarchy stays the same, with names, parent, and transform assignment on `InApps` unchanged.

I still need to search for any other `Add<Transform>` callers. Without the special case, such a call would try to add a second Transform component, which is invalid. A test should confirm that both pages exist under `inAppsMenu` with the right names, and that `inApps.coinsMenu` and `inApps.gemsMenu` point at them.